The library still builds only against the BricsCAD/Teigha .NET API. We need it to run as an AutoCAD plug-in too. The LISP symbol helpers in this file, which read and write AutoLISP variables from .NET, must behave as they do now: return a result buffer, or null when the symbol is unset, without changing what callers see.

Right now the file imports Teigha.DatabaseServices and Bricscad.ApplicationServices. GetSym goes through Bricscad.Global.Editor.GetLispSymbol, SetSym goes through Bricscad.Global.Editor.SetLispSymbol, and IsSym is just a null check on GetSym. AutoCAD has no Bricscad.Global, so these calls have to move to the document. In the AutoCAD API, reading a LISP symbol through Document.GetLispSymbol gives back an object rather than a ResultBuffer. So I return it directly if it already is one, return null when it is null so that IsSym keeps working, and otherwise wrap its ToTypedValue() in a new ResultBuffer. I still need to confirm that every value GetLispSymbol can return actually offers ToTypedValue; I think it does, but it needs a look.

I use Docs.CurrentDoc in place of a global editor. If no document is open, that call probably fails, so I should check how Docs.CurrentDoc behaves in that case. The other files need the same namespace swap, and EntGet moves to a different API as well. A test should set a string, a number and a list, read each one back with GetSym, and confirm that IsSym is false for an unset name.